The playback class guards its shared state with hand-written monitor acquire and release blocks: a flag, an explicit enter and a finally that exits only if the flag was set. The same pattern is repeated in the device-open check, in starting and stopping playback, and in the feeder loop. It is noisy and easy to get wrong when someone edits these methods later. I want the locking in these places written in the plain, idiomatic form. Behaviour must stay exactly the same: same lock object, same critical sections, same early exits, and no change to threading or playback.

Today each critical section declares a local `lk`, calls `Monitor.Enter(_gate, ref lk)` inside a try, and releases in a finally guarded by `if (lk)`. That is the exact expansion the C# compiler produces for a `lock` statement, so switching to `lock (_gate)` changes nothing at runtime. It only removes boilerplate. I don't want to introduce a different primitive such as a reader-writer lock or a semaphore. The feeder thread and the public methods rely on plain monitor semantics on `_gate`, and changing the primitive would be a real behavioural change, not a cleanup.

Control flow inside the sections needs checking. In the property getter and in `Stop`, the `return` statements leave the block, and the lock is released the same way the finally released it before. `Stop` calls `Close()` while holding `_gate`, so a reentrant acquire inside `Close` keeps working because monitors are reentrant. In `FeedLoop` there is a `break` out of the enclosing `while`, taken when `_closing` is set, `_dev` is zero or `wakeup` no longer equals `_wakeup`. With `lock` it still exits the loop and still releases the monitor first. The wait on the `AutoResetEvent` stays outside the lock, and so does its `ObjectDisposedException` catch, so the feeder still doesn't block while holding `_gate`. The body of `Start`, including creating and starting the feeder thread, moves unchanged into the new block.

No other code should need to change, since the lock object and all signatures are the same. There is no new behaviour for a test to pin down. The existing start, stop-with-fade, immediate stop and restart-while-playing paths should simply keep passing. A quick check is worth doing anyway: a stop issued during playback must still let the feeder exit, and a second `Start` must still make the old feeder drop out.